The main program's calibration form and its DNR900 mode commands refer by name to device types (the Gx family, VarioLog, TTC, the Mini100 external-sensor variants, autodetect and the DNR900 rate modes) and to humidity and temperature sensor modes that the API enums do not define. Those callers cannot build or must fall back to magic numbers. The enums should cover these values.

Today the device-type enum ends with ZigBeeCoordinator = 0xff and then Unknown = 0xfe, with UnknownDevice and USBLogger as aliases. The internal humidity mode stops at InternalHumidityOnSendData = 0x20, and the internal temperature mode stops at InternalTemperatureOnSendData. The main program needs more names than that. I am adding them to the existing enums rather than writing constants in the caller, so the API stays the one place that defines device codes. I give explicit anchors, Gx = 130 and AUTODETECT = 230, and let the members after each anchor count up from it. The new humidity mode continues the 0x10 step with 0x30, and the temperature mode simply takes the next sequential value. I am also pointing Unknown at ZigBeeRouter and UnknownDevice at ZigBeeCoordinator.

C# allows duplicate enum values, but a switch with both an alias and its target is a compile error, and ToString may return either name. So I still need to check that the ranges from 130 and from 230 don't collide with existing members. I also need to check that no switch handles Unknown or UnknownDevice next to the ZigBee members. A test should pin the numeric values of Gx, AUTODETECT, DNR900_NORMRATE, HumidityPlusTemperature and TemperatureComputedByDigitalOnly, because these values probably go out to devices.